Tests that need the game to start with a cloud save already in place each set that up by hand. Some boot, put the save, then boot again. Others reset the engine first. One skips both the reset and the first boot. The save tests, stage tests, HUD tests, shop tests, settings tests, popup tests and services tests each carry their own copy. Because of this, tests may not start from the same clean state, and the intent gets buried. I want one shared, consistent way to launch the game on a fresh phone whose cloud save already holds some given text.

Right now Play.PutSave only writes the text into the saved-game client under SaveFile, so every caller has to handle booting itself, and they do it differently. SaveTests has a private BootWith that calls Play.Boot(), then PutSave, then Boot(keepSaves: true). StageTests and HudTests do the same three steps. ShopTests and SettingsTests call Engine.Reset() before PutSave and Boot(keepSaves: true). PopupTests calls only PutSave and Boot(keepSaves: true), so it depends on whatever state was left behind. ServicesTests has its own BootWithSave that resets, puts the save, and calls Boot(true, onFrame) with a hook to set rateStartups. Booting once only to throw the result away is a roundabout way to get a clean start, and the unreset path can leak state between tests.

I plan to turn PutSave into Play.BootWithSave(text, onFrame = null). It resets the engine, writes the save, and then calls Boot(true, onFrame). This is the same order ServicesTests already uses, and it is the most explicit one. I'm keeping the frame callback because the rate-countdown tests need to poke PlayerSaveData before the save loads. I'm dropping PutSave instead of keeping both. A bare "put" invites the half-setup that PopupTests had, and every current caller boots right after writing anyway.

Every caller then has to change. SaveTests loses BootWith and calls Play.BootWithSave directly. StageTests keeps only its save string as a constant. The ServicesTests helper would clash with the new name, so I'm renaming it to BootWithRateCountdown and making startups required. That lets the startups == 0 guard go, since every caller passes 1. The existing assertions on seeds, finished levels and the rate prompt should still pass unchanged. Those assertions, together with the malformed-row cases, are what check that a fresh boot reads the planted save.